Log output from the UI theme code lands under the Controller log subject, even though this code manages themes, styles and style attribute values and is presentation work. This includes the catch blocks and the row count written after duplicate style attribute values are cleaned up. Anyone who filters or enables logging by subject either misses these messages or has to switch on an unrelated category. Theme and style logging should appear under the same presentation category that other UI-related code now uses.

In the AlfaCore.UIThemes code, every LogHelper call passes LogSubjects.Controller. That covers the WriteDebug calls in several catch blocks, the WriteError in a later catch block, and the debug line that reports "Total number of deleted rows" after the CTE query that deletes duplicate rows from ALFA_UI_STYLEATTRIBUTEVALUE. Controller is the wrong bucket for this code. The surrounding work is consolidating UI-ish subjects: Web, Ui, View and GUICaught call sites elsewhere are all moving to LogSubjects.Presentation. Other subjects are being renamed in the same sweep, such as Events to Event, WebReport to Report and LogicalError to Error. That probably means the LogSubjects enumeration itself is being reshaped, and I still need to check whether Controller survives at all.

The fix is a straight substitution of LogSubjects.Presentation at each of these call sites. Messages, exception arguments and the WriteDebug/WriteError choice stay exactly as they are. I don't want a theme-specific subject, because the point is fewer, coarser categories that match what operators actually toggle. There is no IsDebugLoggingEnabled guard in this file, so there is no condition to keep in sync. Outside this file, I need to check logging configuration and any docs that reference the old subject names, because existing settings that enable Controller debug output would stop showing these messages. A test should check that a thrown exception in a theme operation, and the deleted-row count after the duplicate cleanup, are both written under Presentation.